When an "Order Menu Items By NLU" command runs with nothing typed, the enhanced NLU list (where several items can be picked) is refused with an invalid-operation error, so nothing gets ordered. The list should open instead, and every item picked in it should be ordered.

In the request dispatch for "OpsNluSearchRequest", a request that is not IsEnhancedNLU gets an OpsNluSearchRequest. An enhanced one instead shows the InvalidOperation error naming "Order Menu Items By NLU" and "Menu Item NLU", then returns false. That is the refusal users hit. I want the enhanced branch to build an OpsEnhancedNluSearchRequest instead. The plain branch stays as it is, because single-item NLU search already works and its dialog gives only one result. The enhanced request still needs a look: it has to handle a multi-selection from the dialog and order each item chosen, not just the first. I also want the stale comment about refusing enhanced requests gone.

The test should run OrderMenuItemsByNLU 0 1 with nothing typed, answer the dialog with DialogOk 0 1,2 to pick the fries and the soda, and tender with TenderMedia 3. It should then assert that the command prints OK and that the posted check shows a SubTotal of 5.25, which shows both items were ordered.